A local variable in the certificate chain handling is misspelled as "retrived", which makes the code harder to read and search. Naming across the Authenticode code should be tidied up, with no change in behaviour.

When the chain cannot be retrieved, the current branch starts a boolean flag at true. It walks chain.ChainStatus and clears the flag if any status is something other than PartialChain or NoError. The result is then copied into fileCertInfo.RootThumbprintRetrievedFailedBecauseNoNetworkAndWereOKWithThat. The only problem is the local name retrivedFailedBecauseNoNetwork. It is misspelled and does not match the "Retrieved" spelling in the property it feeds. I'll rename it to retrievedFailedBecauseNoNetwork everywhere it appears in that block. The nearby comment also says "retrive", but I'm keeping this to identifiers.

This is the same naming cleanup as in SignedCatalog, where the _evleviaLogger and sCap locals become evleviaLogger and folderName. The variable is local, so nothing outside this method can depend on it. The logic, the conditions and the assignment stay exactly as they are, so no new test is needed. The existing tests should still pass, and the project should build.